When a job's report download comes back with a body that is not a report, the app quietly drops the busy indicator and the user is told nothing. It should show the usual generic "Error" alert. The jobs list should stay usable afterwards, just as it does after a refused download.

Today, in the download handling, a response whose body does not parse as a report falls into an else branch. That branch only calls BusyHelper.IsNotBusyNow(). A tap on the job then ends with nothing on screen, so the user cannot tell a failure from a slow network. The fix is to raise the same generic alert used elsewhere, CallDisplayAlertFromMainThread with "Error", ERROR_Default and "Ok", and then clear the busy state. I am not inventing a new message, because a malformed body is a server fault the user cannot act on.

The test in JobsOverviewTests points TELBEVO_API_URL at a back office that answers once with "not a report". It taps "Prirodex Superstore", asserts that the question title is "Error", answers "Ok", and then restores the real URL. The existing refused-download check that follows then confirms the list still works.